This channel's image compiler no longer matches the shared image-building helpers. The total parameter size now comes back as an unsigned value, and the other channel compilers write their two header words the same way as each other. This one should build again and write the channel number and object index exactly as its sibling compilers do, so every channel's image is laid out consistently.

CompileImage reads the channel's total parameter size from CreateImageContext.GetTotalParameterSize into an int. Two of the other compilers now take that size straight from the call, and one of them keeps it in a uint parameterSize. So the helper probably returns uint now, and the implicit narrowing to int will not compile. I could cast the result to int, but that would be the only signed copy of a size every other caller handles as unsigned. Making length a uint is simpler and fits the rest. The comment tying 218 to the furthest value slot still holds, and any comparison with length should stay correct with an unsigned value. That still needs a check where length is used further down.

The two ApplyWordParameter calls pass only an offset and a value. The other compilers pass true as a third argument for both the channel-number word and the object-index word. I am adding the same argument so this compiler writes those words the same way. The ushort casts stay, so a channel number above 65535 still wraps. The object index still goes at paramStart + 2, matching ObjectIndexParameterOffset = 2. A test should check that the channel number lands at paramStart and the object index at paramStart + 2, both written with that flag. It should also check that length equals the size GetTotalParameterSize returns.